The kuji (lottery) number entry does not work as a four-digit picker. Pressing any of the first eight buttons just sets the number to that button's index, so players cannot dial in a real 0000–9999 number. Each digit should be adjustable up and down, with the current number displayed.

Right now the handler for buttons with index b ≤ 8 simply assigns kujiNumber = b. That makes the kuji number 1 through 8 depending on which button was pressed, which is clearly not the intent for a four-digit ticket. Nothing on the kuji canvas reflects the choice either. The eight buttons map naturally to four digits with an up/down pair each. I read odd b as increment and even b as decrement, and I group them in pairs: 1–2 for the first digit, 3–4 for the second, and so on.

I keep a separate field for each digit, kujiNumber1 through kujiNumber4, rather than doing arithmetic on kujiNumber itself. That keeps wraparound simple. Decrement is +9 mod 10, so 0 wraps to 9 without going negative, while increment wraps 9 to 0. After each press I rebuild kujiNumber and write it zero-padded with "0000" to the Text (1) object under /Canvas/Kuji. The four digit fields need declaring, probably initialised to 0, and the b == 9 path should still consume kujiNumber. A test should confirm that each of the eight buttons changes only its own digit, that wrap works in both directions, and that the display keeps leading zeros.